The J1939 transport code that builds and reads CAN identifiers is cluttered with `(int)` casts wrapped around expressions that are already integers. Examples include the TP.CM and TP.DT identifiers, the request-reply identifier worked out from the PGN bytes, the reassembled reply identifier and the packet-count loop bound. The casts make the bit-composition lines longer and suggest a type conversion that never happens. I want these expressions written plainly. Every computed identifier and every loop count must stay exactly as it is now.

The sender and receiver paths build 29-bit identifiers by OR-ing or adding a fixed base with shifted address bytes. Examples are `0x1CECFF00 | bSA` for the BAM, `0x1CEB0000 | (bTarget * 0x100) | bSA` for data packets, and `0x1C000000` plus the three PGN bytes and `bPS` for the expected reply. Each of these is wrapped in `(int)(...)`. The BAM loop bound is written `(int)(bDataSend.Length / 7) + 1`, and the single-frame branch assigns `(int)CAN_Device.CAN_Message[iNumRea].id`.

None of these casts converts anything that matters. `bSA`, `bTarget` and `bPS` are bytes, and the payload elements are bytes too. In C# a byte in an arithmetic or bitwise expression with an int literal is promoted to int, so every operand here is already int. The hex bases all fit below 0x7FFFFFFF, so they are int literals as well. `bDataSend.Length / 7` is integer division of two ints. An int-to-int cast is a no-op, so removing it changes neither the value nor the overflow behaviour. Take the request-reply sum, where `bDataSend[2] * 0x1000000` plus `0x1C000000` could exceed the int range. It was already computed in int before the cast, so any wraparound is the same with or without it.

The cases I need to check are the ones involving `CAN_Device.CAN_Message[...].id`. It appears in `id & 0xFF`, in `(id & 0xFF00) / 0x100`, and directly as `iId = ...id`. If that field were `uint`, mixing it with int terms would produce `long`, and assigning that to an int would fail to compile. In that case the casts would be doing real work. The direct assignment only compiles if `id` is int or already matches the type of `iId`, so I expect it is int. I still want to look at the message struct's declaration to confirm this before dropping those casts. If it turns out to be unsigned, those particular casts have to stay.

I am not folding the repeated `bPF >= 240` branches into a helper. I am also not switching the `* 0x100` multiplications to shifts, and I am leaving the parentheses around the literal `0x1C000000` / `0x18000000` alone. Each of those would widen the change beyond a pure cast removal and make review harder. The aim here is only to remove noise that misleads a reader into thinking a narrowing is happening. The `(byte)` casts that feed the TP.CM payload arrays do real narrowing from int and stay as they are. The same goes for `Convert.ToInt32` on the received size, which I am not touching.

Nothing else in the project has to change. The affected locals (`id_t`, `iID_TP_DT`, `iIdGet`, `iId`, `iID_TP_DT_REC`, `iTP_CM_CTS`) keep their types. What `CAN_Device.TransmitMessage` receives is unchanged. Compiling is the first check: any lingering type mismatch would show up immediately as a build error rather than a silent change.

A test should pin the identifier values so this cleanup can be shown to be value-preserving. The comment's own example is a good anchor: a request payload `EC FE 00` with `bPS` 0x21 must still yield 0x1CFEEC21. I would also assert a broadcast TP.CM identifier of `0x1CECFF00 | bSA` and peer-to-peer TP.DT identifiers for both `bPF >= 240` and `bPF < 240`. For the BAM loop, the packet count must stay `Length / 7 + 1` at lengths that are and are not multiples of seven. A reassembly case should check that `iId` comes out with the PGN from data bytes 5 and 6 and the low address byte of the received frame id.